In the main form, the code that decides which side panel is open compares `_panelOpenRowNo` and `_lastTimePanelOpenRowNo` against bare numbers. Rows 6, 7 and 8 are the alarm, hardware-fault and network-monitor lists, and 5 and 0 are the download and equipment panels. Only nearby comments explain what each number means. Because of this, refresh logic for the timer tick and the permission-gated list reloads is hard to read, and it could drift if panel rows change. These checks should read as the panel they mean, and behaviour should stay exactly the same.

Right now the timer tick picks what to refresh from `_panelOpenRowNo`. A value of 6 calls `GetAlarmLogInfo(true)`, 7 calls `GetTroubleNoticeInfo(true)`, and 8 calls `GetNwAlarmNoticeInfo(true)`. Any other value does nothing except switch the cursor. The three reload paths do the same kind of thing. Each one checks a permission category (`CATEGORY_TYPE_ALARMLOG`, `CATEGORY_TYPE_HARDWAREERRORLOG`, `CATEGORY_TYPE_NETWORKERRORLOG`) and also requires `_lastTimePanelOpenRowNo` to equal 6, 7 or 8. The meaning of each number lives only in comments, some of them Japanese. A reader has to map each comment back to the number by hand.

I want to give the rows names that say which panel they are: alarm notice, trouble notice, network alarm notice, and in the other places download and equipment. Then I compare against those names instead of the literals. The values stay 6, 7, 8, 5 and 0, so every branch takes the same path it takes now. I am not turning the row number into an enum. An enum would need changes to `ReplaceTheOpenBitmap`, `ExpandtlpControl`, `ReplaceTheCloseBitmap`, and everything that stores the field as an int. That is far more change than this readability fix calls for.

The same comparisons and assignments show up in the popup-close handling and the download and equipment paths elsewhere in the form. Those should switch to the same names so the field is never written with a literal and read with a name. I am leaving the integer arguments passed to `ReplaceTheOpenBitmap` and `ExpandtlpControl` alone for now. Those calls still use 6, 7 and 8, so a row change would still have to touch them. I probably want to come back to them. The comments beside the checks that mention "row 6" and similar become partly redundant, but they are still accurate, so I keep them.

Since this is meant to be a pure rename, a test should pin down the mapping. When the alarm panel is open, the tick should call only the alarm-log fetch, and the same goes for the fault and network panels. Any other row should trigger no fetch. Each reload should still depend on both the permission check and the last-opened row matching. It is also worth asserting that the named values equal 6, 7, 8, 5 and 0.